When a mobile device creates a task and then finalizes it within the same upload batch, the server either fails to record the finalized state on that task or sends the task back to the originating device as a new message. The wanted outcome is that the stored task reflects its latest state and the device that created it does not receive it again as new, so users see no duplicates or stale tasks.

The test pins the expected behaviour. A single upload holds a TaskMessageAdded operation with a taskId, subject, recipient and state 2, then a TaskMessageFinalized operation for the same taskId with state 9. The stored UserMessages entry should end with the Text "Llamar al cliente|||9|", so the state segment of the pipe-delimited text is rewritten to the final value. A later GetUserMessagesAsync from the same DeviceID should not list the message in NewMessages. The recipient is the user themselves, which is the tricky case: a naive message feed would hand the task straight back to the device that wrote it.

The upload handling probably needs two things, and I still need to check how it dispatches operations. First, the finalize or state-change operation has to find the message created earlier in the batch by its taskId and update its state in place instead of being dropped or creating a second record. Second, messages need to remember the device they came from, so GetUserMessagesAsync can skip them for that device while other devices still receive them. I'd rather key the skip on origin than on recipient, so that other devices of the same user still get the task. The test should check both the stored text and the exclusion from the originating device's feed.